The test for the new-record flow on this maintenance page picks the guardian account by searching "Khaled" and taking the first row. That exercises no real selection from a multi-row result, and nothing checks which account was filled in. It should pick a specific account from further down a search and confirm the name field shows it.

Right now the test clicks btnNew and calls pick("txtAccName", "Khaled", "txtAccPhone1", 0). That types "Khaled" into the account name box, takes row 0 of the search, and moves on to txtAccPhone1. No assertion follows, so a search that returned the wrong account, or nothing at all, would go unnoticed. The next steps, the instalment registration and category picks, would also carry on with whatever happened to be there. The sibling tests now check that what their searches hand back actually lands on the card, and this one should do the same.

I'll search "Clearance" and take index 2. A comment will say the guardian is account 4101, the search's last row. Then, on the UI thread, I'll assert that txtAccName reads "Clearance revenue". Picking a row other than the first checks that the chosen index is the one returned. The exact name check ties the result to the test data. That data probably needs a look, to confirm the search really yields 4101 at that position.